Several nested types inside the symbol graphics class have opaque names: `_c1a9_`, `_c1aa_` and `_c1ab_`. The first holds the per-property animation values, the second holds the hatching settings, and the third is the options type passed to every hit test. The names say nothing about their purpose, so anyone reading or calling the hit-test and snapping code has to trace through to learn what an argument is. The fields and methods that use these types should read plainly, with no change in behaviour. The same applies to the connector's nested data class.

The symbol class holds an `Animations` field of type `_c1a9_`, which carries one `_s2c_` per animatable property (`ScaleX`, `ScaleY` and others). It also holds a `Hatching` field of type `_c1aa_`, which carries the primary and secondary hatch-line settings and a `Clone` built on `MemberwiseClone`. Both fields start as null. Alongside them, the static `_f36f1_` and the `options` parameter of `_f371f_` and `_f3720_` use `_c1ab_`, built here with seven booleans. None of these names tells a reader what the type is. The doc comments already describe the first two as an animation set and as hatching options. The third is handed to every hit test, and I take it to be the drawing/hit options.

I will rename the three types to `AnimationSet`, `HatchingOptions` and `DrawOptions` and leave their members alone. Renaming the fields instead (`Animations`, `Hatching`) would not help, because those already read well; the type names are the problem. I will keep the qualified form `_c1a8_.X` on the field declarations so the outer class is not touched in this pass. The `Clone` in `HatchingOptions` needs its return type and cast updated. Its logic and its shallow-copy note stay the same.

`_c1ab_` shows up in many signatures outside this file. These include the shape hit tests `_f36a3_`, `_f36a6_` and `_f36a7_`, the `TestCandidate` and `FindSnapPoint` helpers that spell out the full path `ComponentGraphics._c1a8_._c1ab_`, and the connector and primitive lookups such as `_ff33_`, `_f3708_`, `_f3579_` and `_f3709_`. Each of them has to move to `DrawOptions` together, or the build breaks. I will do the same for the connector's `_c1c0_`, renaming it to `ConnectorData` and fixing its `Clone` and the trailing comments. Other callers probably exist beyond the ones I have listed, so I will search the whole solution and rely on the compiler to catch any that remain. Anything that reaches these types by name through reflection or serialization still needs a look, since a type rename could change stored type names.

There is no runtime behaviour to test. The meaningful check is that the solution compiles and that the existing hit-test and snapping results are unchanged. In particular, the shared `_f36f1_` instance should keep the same seven constructor flags, and `HatchingOptions.Clone` should still return an independent copy with equal field values.